The AI ship controllers (capture, guard-zone and follow-me) each have a method named `Succ`. It makes the ship face along its navmesh path once that path exists. The name says nothing about this, so anyone reading the Start/Update scheduling or the cancel calls has to dig in to see what is going on. Give it a name that describes its job, with no change in behaviour.

The three controllers use the routine the same way. Start schedules it once with Invoke at 0.5 seconds. Update, on the frame it first fetches the missing NavMeshAgent, starts InvokeRepeating. The capture and guard ships retry every half second, and the follow-me ship retries every five. The method returns early while there is no agent or no path, and otherwise cancels its own repeat. A later method also cancels it. The logic is fine, and only the name is opaque. I'll call it FacePath, since its job is to aim the ship along the path.

The risk is that Invoke, InvokeRepeating and CancelInvoke take the method name as a string. The compiler won't catch a missed string. A stale "Succ" would log a missing-method error or, worse, fail to cancel a repeating invoke, which would keep re-aiming the ship. So every string literal in all three classes has to change together with the method declarations and the comments that name it. I'll also search the project for any other "Succ" string. A useful check is that each AI type, spawned with its agent missing, still aims once and then stops repeating.